The unit test methods in the BOM test project have names that start with short, unclear tags such as LB1_, RM1_, T1_, D1_, S1_, V1_, L1_, P1_, P2_, A1_ and A2_. These tags mean nothing to anyone reading a test run or the source. They clutter test explorer output and make the names longer without adding information. The tests should be named only by the behaviour they check, for example Status_OverdueOnlyWhenOutPastDueAndReleased, in every test file in the project. No test logic, data or assertions should change.

Every test method in this file begins with a letter-and-digit tag. The tags are LB1_ for the resource allocation tests, RM1_ for the resource set and library tests, T1_ for the course enrollment tests, D1_ for the dashboard definition test, S1_ for the health item test and V1_ for the task browse view test. After the tag comes a descriptive name in the form Subject_Behaviour. The descriptive part already says what the test pins down, for example CheckOutDateSetter_ChecksOutAndNullChecksIn or MissingResourceOrCulture_ThrowsKeyNotFound. What the tags mean is unclear, and nothing in the file explains them. They only add noise in test runner output and make the names harder to scan.

I will strip the tag and keep the rest of each name exactly as it is. I could replace the tags with class-level grouping, nested classes, or xUnit traits, but that is a larger restructuring and would touch test bodies and attributes. The goal is only to make the names readable. Dropping the leading segment is the smallest change that does that, and it leaves every attribute, InlineData row and method body untouched. The Theory methods keep their parameter lists and InlineData rows, for example the dueInDays/pending/expected cases for allocation status and the nullable startInDays cases for IsCompleted, so the cases run as before.

One edge case is name collisions. Removing a prefix could leave two methods with the same name in one class, or it could clash with an existing untagged method. In C# that is an overload conflict when the signatures match, so the compiler would catch it. I still want to check each class after renaming. The names here are specific enough, such as NullDate_StaysNullAndClearsStoredValue and Enrollment_KeepsOwnDepartment, that I don't expect clashes. Another check is whether anything refers to these tests by their full names, such as a CI filter, a skip list or a docs page. I don't know of such references, but I should search for the old tag strings before finishing.

The same tagging runs through the other test files. The software licence tests use L1_, the purchase order tests use P1_ and P2_, and the user tests use A1_ and A2_. Those files need the same treatment so the naming is consistent across the project. Other test files probably use tags too and should get the same pass. In each of them I will again change only the method name. Helpers like Borrower(), Stored(...), Field(...), MakeOrder(...) and Seat(...) stay as they are.

There is no new behaviour to test. The check is that the project still builds and that the same set of tests, with the same Theory case counts, is discovered and passes. Since only identifiers change, a passing run with an unchanged test count is enough to confirm that nothing was lost or duplicated. A final search for the old patterns, one or two uppercase letters plus a digit plus an underscore at the start of a method name, should come back empty.

I will leave the namespace BrariVan.Core.BOM.Tests and the class names alone, since the problem is limited to the method-level tags.